The updater's command-line jobs (check for an update, apply it) cannot be tested end to end because they always query the real GitHub releases endpoint. I want them pointable at a local releases server, and I want self-replacement of the launcher exe to work when it runs under mono.

Right now `Api` is a compile-time constant built from `Repo`, so every run of `--update` or `--check-only` goes to the public API. Tests therefore depend on the network and on whatever release is actually published. The smallest seam is to read an environment variable, `UFC3_RELEASES_API`, and fall back to the same URL when it is unset. That means turning the `const` into a `static readonly` field. Normal users see no difference. The tests can start a local server on a free port and pass its URL through the environment of the child process. A command-line flag would also work, but it would be visible to users, and the value only matters for tests.

The apply step finds the launcher through `Environment.ProcessPath`. When the launcher runs as `mono launcher.exe`, that is probably the mono binary, so the check for whether the launcher itself is among the changed files never matches. I'll use `typeof(Updater).Assembly.Location` instead. That path can be empty in a single-file build, which still needs a look. The test should ship a launcher that differs by one byte, then assert that it gets replaced, that a restart is asked for, and that `ufc3.toml` keeps its content.